The Dooku2 device controls still boot channels with the old boot type names: `BootType.Application` for normal boots and `BootType.Dfu44100bps` for DFU. The boot type set is being updated, so these controls need to use the current names and keep working.

Right now both the write path and the boot-readiness path set the boot indicator, then call `channel.Boot(BootType.Application)`. After that they check the hash or detect the platform. The boot type enum is moving to the simpler names `Normal` and `Dfu`. The DFU entry in the companion flash-updater code drops its baud-rate suffix, and that code now also needs the `CyveZo.Algorithm.Core` namespace, probably because the enum now lives there. `Application` should become `Normal` so this file builds against the renamed type.

This is only a rename. The order of indicator, boot, then hash check or platform detection stays the same, and so does the comment saying the flag is cleared only on success. Mapping `Application` to `Normal` assumes the new value means the same thing, and I still need to check that against the enum's definition. I also still need to check whether this file needs the new using directive, and to search for any other callers of the old names. A test should confirm that each control passes `Normal`, or `Dfu` for the updater, to the channel's `Boot` call.